The quote-mark check in the services code mis-reports quotations inside a paragraph. It can report the same quotation more than once, or match quotes that overlap. If Word raises a COM error, the search can stop in the debugger, even when no debugger is attached, and then keeps looping. Each quotation should be found once, and a COM failure should end the search quietly.

Right now the search text sent to `paragraph.Find.Execute` is `quoteMarks.search2` with every right single quote (`\x2019`) stripped out. So the text Word searches for is probably not the pattern the quote-mark settings define. That matters most when the configured mark is itself a curly apostrophe. I'll pass `search2` through unchanged. After a match, the code adds `document.Range(lngStart, lngEnd)` and then restarts the paragraph range at `lngStart + 1`. That puts the next pass inside the quotation just found, so its closing mark can be read as a new opening, which gives overlapping or repeated ranges. Restarting at `lngEnd + 1` (and fixing the comment to say "closing mark") makes the passes move forward without overlap. If `lngEnd + 1` lands at or past the paragraph's recorded end, the next Find should fail and the loop should stop, but that still needs a check.

In the `COMException` handler, `Debugger.Break()` is called unconditionally and the loop goes on. With no debugger attached, that call can bring up a launch prompt or fail. Going on after a COM failure also risks the same error repeating against a stale range. I'll break only when `Debugger.IsAttached`, then leave the loop. Tests should cover a paragraph with two separate quotations producing exactly two ranges that do not overlap. They should also cover a search pattern containing `\x2019`.